The upgrades test never reaches the character screen through the UI. It opens the skill speed-up pop-up by hand instead of clicking the level and skill buttons. The test should drive the character's level and skill upgrades through real clicks, starting from a fresh app state each run, so it covers what players actually do.

Right now MenuData.Start builds a PlayerSession that resets only the static state of UpgradesController. The reset makes each test begin the way a fresh launch would. The upgrades test is about to open the character screen from the main menu, switch to the Parameters and Skills tabs, and press levelUpBtn_buy and skillUpBtn_buy. If the character-selection classes keep static state between sessions, that state would carry over from earlier tests. The screen would then start out differently from a real launch.

I'll pass UICharacterSelection, UICharacterSelection_InventoryElement and UICharacterSelection_ItemAnchor to PlayerSession as well. That follows the same pattern already used for UpgradesController. Resetting only the top screen class is not enough, and I'd want to check that those three types hold all the statics the screen relies on. The doc comment on Start needs updating too. The test should confirm that the level and skill requests are sent, that each one can be sped up from its pop-up, and that the level pop-up has closed before the skill steps begin.